FileCenter cannot find its FileServices.xml config or its FileStore.db3 database when the program runs on Mono under Linux or macOS. It locates the program's folder by cutting the module path at the last backslash, and on those systems there is no backslash. The folder lookup should work on any platform, so that the upload/download center and its tests run outside Windows.

Right now the FileCenter constructor, StartDataBaseInfo, and the try block further down all start from the loaded module's FullyQualifiedName. Each then takes Substring(0, LastIndexOf("\\")) to get the directory, and the two database paths append "\\FileStore.db3" by hand. On a Unix path LastIndexOf returns -1, so Substring throws. Even if that were caught, the hard-coded backslash would give a file name with a backslash inside it rather than a file in the program's folder. The tests run against Mono.Data.Sqlite and write FileServices.xml beside the assembly, so they depend on this lookup working on every platform.

I'll switch to Path.GetDirectoryName for the folder and Path.Combine for FileStore.db3. These use whatever separator the platform uses and need no per-OS branches. I could instead compute the path once in a shared field, but keeping each method shaped as it is keeps the change small. The config file path in the constructor also builds its path with the folder, and that spot probably needs the same Path.Combine treatment. Any other backslash concatenation in the file needs a look too. A test should confirm that after construction and an upload, FileStore.db3 appears in the assembly's directory, not as a stray file beside it, and that the rows land in it.